The template editor's record-type checks use enum names that no longer match the record media and class types in the shared Utility library. Authority records are identified through members such as Authority, HoldingsAuth and Bibliographic, and the file probably no longer builds against the current enums. Even where it did, the checks disagree from place to place. The editor should treat name authority and subject authority records the same way everywhere: for field help links, the fixed-field help path, the authority history time stamp, and the bibliographic-only constant displays. That keeps behaviour predictable for cataloguers.

Right now this file decides a record is an authority record when `m_RecordMediaType` or `RecordType` equals `RecordMediaType.Authority` or `RecordMediaType.HoldingsAuth`. That check drives three things: choosing the authority tag help via `IsValidAuthTag`, returning the single `AuthorithyFixedFieldHelpPath` setting from `GetFixedFieldHelpLink`, and gating `SetAuthHistoryTimeStamp`. The time-stamp method, the `GlimirDisplay` setter and the `ConstDisplay2` setter also test `RecordClassType.Bibliographic`. Sibling files use yet another vocabulary for the same idea, including `eRecordBib`, `eCarrierTypeCH`/`eCarrierTypeNE`, `LocalHoldingBibl`, `Holdings` and `Community`. The cause is that the editor's references drifted away from the enums, which now probably expose `NameAuthority`, `SubjectAuthority` and `eBibClass`. I still need to confirm those members in UtilityLib.

I'll map every authority test to the pair `NameAuthority` / `SubjectAuthority`, and every bibliographic class test to `eBibClass`. This keeps each condition's shape and only corrects the members it names. One alternative is adding aliases to the enum so the old names keep compiling. I'd rather not, because it would keep the inconsistent vocabulary alive. A helper like an "is authority" method would also be tidier, but the sibling files use the same inline comparisons, so I'll stay consistent and do the renames across all of them together. The label-independent authority fixed-field path stays as it is. So does the misspelled settings key, because it names an entry in the help profile and changing it would break the lookup.

Tests should pin down a few behaviours. A NameAuthority record and a SubjectAuthority record should both get the authority fixed-field help path whatever label is passed. A non-authority record should fall through to the bibliographic link logic. The `GlimirDisplay` and `ConstDisplay2` setters should touch `m_ConstEditArray` only when the class is `eBibClass`. `SetAuthHistoryTimeStamp` should act only for `eBibClass` with one of the two authority media types, and should not fail when `m_ConstEditArray` is null.